The auto-update check still goes through the old web service connection helper, and it reads the school code from the client-version context. The rest of the application now uses the shared web service client and the global school settings. Auto-update should follow the same path so it keeps working consistently.

Today the auto-update routine logs in with WebServiceConnection.Login. It asks CheckAppVersion whether a new version is required. If one is, it requests the package through GetAutoUpdatePackage, building the request from ClientAppContext.GetClientVersion().CodScoala and the operation token. Other code is being moved off the old helpers: Globals.GetSetariScoala() now supplies the school code and Globals holds the loaded settings. This spot should not keep a separate path to the service or to the school identity. I'll switch the three calls to WinSal.Communication.WebServiceClient and take CodScoala from Globals.GetSetariScoala().

The call sequence stays as it is: connection in a using block, the NewVersionRequired check, the token, and the folder creation and file cleanup that follow. The new client probably has matching signatures, but I still need to check that. I also need to confirm that the global settings are loaded before this check runs, or the school code could be missing. A test should confirm the package request carries the school code from the global settings and the token from the version response. It should also confirm that nothing is downloaded when no new version is required.